Several gameplay scripts use cryptic local names such as `mf`, `spargel`, `bob`, `powstuff`, `ballModi` and `playerObj`. Readers have to stop and work out what each one holds. These locals should get descriptive names so the code reads clearly, and game behaviour must stay exactly the same.

In the Laser trigger handler, a "Pickup" collider's `MonsterBlock` is stored in `mf`. It is then used to call `OnHit` on the block's monster behaviour, passing a fresh `Collision` and the monster's `defeatPoints`, after which `animationsOnCue` is incremented. The name `mf` says nothing about the object. I'll rename it `monsterBlock`, which matches both the component type and the name I'm using for the same lookup in GameManager's room setup. This is a rename only. The `GetMonster()` calls, the `OnHit` arguments and the counter increment stay as they are, and I won't fold the repeated `GetMonster()` into a temporary.

The same clean-up covers the other scripts: ball objects in Paddle, the paddle object and powerups in GameManager, and the modifier name in IngameMenu. Since every rename is local, the only risks are a missed occurrence, which would fail to compile, and a new name clashing with one already in scope. In Paddle, I'm calling the loop variable `ballObject` so it doesn't clash with the `Ball ball` declared inside the loop. There is nothing new to test. A compile plus a quick play-through that hits a monster with the laser should be enough to confirm nothing changed.